After one schema fails to load, the validator should stay usable. Today, if a schema that conflicts with the ones already loaded is added to a TXsdValidation instance (for example, one that declares the same root element again), AddSchema reports an error. But every later validation on that instance then fails as well, even for documents the earlier schemas accept. The failed schema should leave the set as it was before. Also, Validate(XDocument) should report the document's real file path, not an escaped URI path, so messages point at a file users can find.

Today AddSchema loads the file as an XDocument to read its targetNamespace. It passes the path to _schemas.Add under that namespace, or under the empty string, and then compiles the whole set. When Compile throws, the catch returns an XsdState built from the exception, but the schema Add put in stays in _schemas. Compile runs over the whole set, so a conflict with an earlier schema poisons the set, and every later Validate on the instance inherits the broken state. The class comment claims every added schema is used by later Validate calls. That is exactly the problem here.

My plan is to keep the XmlSchema that Add returns in a local that starts as null. In the catch, if it is non-null, I remove it from _schemas and compile again, so the earlier schemas are back in a compiled state. If Add itself threw, the local is still null and there is nothing to undo. The recompile should succeed because the remaining set compiled before. Letting the failure return as the error is simpler than validating the new schema in a separate set first, and it keeps the status mapping in the XsdState constructor unchanged. The class comment changes to say that only schemas that are added and compiled stay in the set.

Validate(XDocument) turns BaseUri into a path with Uri.AbsolutePath. That form keeps escape sequences such as %20 and uses URI-style slashes, so it is probably not a path that matches the file on disk. LocalPath gives the unescaped local form. A test should add sample.xsd, then add a conflicting schema that declares root again and expect a status other than NoError. It should then check that valid.xml still validates with NoError through the same instance.